The house test suite covers walking between rooms, but much of what a player does each night goes untested. There are no tests for winding a clock and leaving by the front door, for furniture appearing in a lit room, for the HUD clock and stair icons, for pausing and resuming, for pinch-zooming the camera, for tutorial hint text, for random house layouts being connected, for room light states, or for the night clock's bounds. Add end-to-end tests for these behaviours so that regressions show up. The walking helper also has to manage the longer walks these scenarios need.

The test class already has a `WalkTo` helper. It presses a touch to one side of the hero and steps one frame at a time until the hero's `_posX` is within 0.05 of the target, then releases and settles with `QuietDown`. The loop stops after 600 frames. That is fine for walking to a neighbouring room. The scenarios I want to add involve longer walks: to a room's clock position, to the entrance room's x, and to a stair's connect point, which may be several rooms away. On those walks 600 frames can run out before the hero arrives, and the next assertion then fails for the wrong reason. I'll raise the cap to 1800 rather than adding a second helper. The loop still exits early once the hero is close, so short walks cost nothing extra.

Several HUD tests need to find where something was drawn. `run.Screen()` returns a text dump with lines of the form "DrawTexture name (x,y,w,h)". I'll add a small helper, `Drawn`, that finds the first such line for a texture and parses the four numbers with the invariant culture. It returns null when the texture isn't drawn, so callers can use it as an existence check. A second helper, `Tap`, converts the rect's centre into a tap. The GUI origin is top-left and input is bottom-up, so y becomes `Screen.height` minus the centre's y. The other option was hard-coding icon positions, which would break on any resolution or layout change.

Some scenarios depend on how the random house happens to be laid out. The neighbouring room may be empty or missing, there may be no stair, or the entrance may be on another floor. In those cases the test returns early after asserting what it can, instead of failing. For the clock test, I turn the light on and call `SetUpClock` if the room has no clock object. I tap at the clock's screen x just above the hero, then wait for the MAIN_DOOR_OPENED event and check `_entranceDoorState`. Leaving for the forest takes two walks to the door: the first triggers a spoken phrase, and only the second produces the darken-screen message.

For the interior test, the starting level's rooms are probably not furnished in the way I need. So I set `House._nextLevel` to 2, trigger GO_TO_HOUSE, and wait for the hero to wake. Then I walk into a neighbour that is open and not empty, light it, and wait for "interior_delayed_appear". I check `_stage` is above LOW. For the pause test I go in through the "Main Menu" button, click Continue, then use the drawn pause icon, covering both `_gamePaused` and `World._state`. For the pinch test I touch with two fingers and move them closer together. Then I check that `_manualZoomOutOccured` is set and `_posZ` has dropped, and that it returns to its old value after release.

Some checks need no walking, so they call engine code directly and are cheap and deterministic. `CreateRandomHouseDesc` over seeds 1 to 20 should produce a graph where a breadth-first walk from room 0 reaches every room. Left and right links should be symmetric, with matching x and floor. Top links should lead to the floor above and list the room back in `_bottomNeighbours`. Exactly one room should have its door closed. For `TurnLight`, UNDEFINED toggles the light, OFF on an off light is a no-op, and a broken light stays BROKEN. For `ChangeLevelTime`, +10 moves the time by ten hundredths to 0.6 and logs it, 0 changes nothing, and −70 clamps to 0 and logs that the hero fell asleep again.

The tutorial test walks into a neighbouring room that isn't the entrance and waits for the hero's entry phrase. It then breaks the light to provoke a tutorial event. It asserts that `_currentTutorial` isn't NONE and that the tutorial's text appears in the screen dump, which ties the game state to what is actually rendered.